The quest select screen's loading view should be closed only by the reward icon loading path: when the last reward icon of a quest finishes, or when a quest's reward list is cut short. The extra close for the no-item-rewards case in RefreshItems should go.

Awake on QuestSelect calls EnableLoadingView, and its comment names three closers. The third is in RefreshItems: after building the quest entries it checks masterQuests.Exists for any quest with items.Length above zero. If none has any, it calls DisableLoadingView directly. That puts ownership of the view in two places, the icon callbacks and the list build. I want it back in the icon loading path alone, so I am taking out that check and its comment. I am also trimming the Awake comment so it names only the two remaining closers, leaving EnableLoadingView itself in place.

The edge case is a quest list where no quest has item rewards, or an empty list. Then no icon load runs, so probably nothing closes the view. I still need to look at whether other code covers that screen state. A test should pin down which events close the view and what the screen does when no quest has rewards.